The trigger test that walks a role into and back out of a trigger checks the leave side in a roundabout way. It registers a mesh actor in the client's main world, gives it a fixed id, and relies on a game callback zeroing a material value on that actor. It then reads that value back and has to clean up the global world in a finally block. We are dropping material value read-back from mesh actors, so this check needs to go another way. It should state directly that leaving the trigger fires the leave callback for the role, and it should not touch global engine state.

Right now the test builds TriggerData with an OnCreate id whose callback lives in the test file and records the trigger. The OnEnter id is the game's 041 callback, which adds 1 to the "score" param. The OnLeave id is the game's 045 callback, which zeroes "time1" on actor c2d17c8f. To see 045 happen, the test creates a MeshActor, forces that id with _SetId, seeds "time1" to 1, and adds it to CCore.Engine.Instance.Client.MainWorld. It then asserts the value is 1 while inside the trigger and 0 after leaving, and removes the board in a finally.

That proves the leave path only indirectly, through a shared world and a specific piece of game content. It also needs MeshActor.GetMaterialFloatValue. That getter is going away along with the socket-item read-back, so the board assertion cannot stay. The MeshActorInit test that reads back a material value set by a test-only initialize callback is hitting the same wall. It moves to the laser sword's 007 initialize and checks CurrentAnimation instead.

The test already shows a cleaner pattern. The OnCreate callback is a class in the EventCallBack namespace, named after the guid with underscores, with a static EventCall delegate that stores data.Actor. I can add a second such class with an FOnLeave EventCall that stores data.Actor in a static Left field. I'll point OnLeave at its guid, which I'll choose as the OnCreate guid with the last digit changed. The callback manager probably resolves callees by that naming scheme, since the OnCreate class is found that way, but I should confirm it finds a test-assembly class for FOnLeave as it does for FOnCreate.

I considered keeping 045 and checking its effect some other way, or keeping a read-back only for tests. Either one keeps the test tied to a game asset and to the process-wide MainWorld. A local recorder makes the test depend only on the trigger and role logic, and the try/finally can go entirely. Entering still uses 041 and the score param, which is global too. The test already handles that by reading the starting score first and comparing relative to it, so I'll leave that part alone.

There is an edge case in the static field. Left lives for the whole test run, so asserting it is null only works if nothing else fires this guid. I'll give the guid to this test alone. The null check belongs right after the role enters: it pins down that entering does not call the leave callback. After the role moves back to (3, 0, 0) and the world ticks, role.TriggerActor should be null and Left should be the role itself. That confirms the callback receives the leaving actor as data.Actor, not the trigger.

So the test should pin down four things. The create callback sees the trigger. Nothing changes on the first tick while the role is outside. Entering bumps score by exactly one and sets role.TriggerActor, without firing leave. Leaving clears role.TriggerActor and fires leave with the role. The comment above the data should now mention only 041, since the leave id is local.